The employee's payroll information is only found when callers ask for it as Folha, FolhaPagamento or RadarFolha. Code that names the module Calculo or FolhaPonto gets nothing back. The object also cannot find a single dependant by name or by id. It cannot say which company benefits, such as transport or meal vouchers, the employee holds on a given day. When a dependant is taken out during editing, nothing remembers it, so saving the employee's record cannot drop it. The payroll calculation, the time sheet and the employee save all need these answers.

Today `EhDoModulo` accepts three module values: `FolhaPagamento`, `Folha` and `RadarFolha`. The calculation and the time-sheet code probably ask the employee for his additional information under `Modulo.Calculo` or `Modulo.FolhaPonto`, and they get no match. The fix is to add those two values to the same comparison. The `Modulo` property keeps returning `FolhaPagamento`, so nothing that keys on it moves. The doc comment should list all five names.

Besides the list itself and `GetDependentes`, the class offers nothing for dependants. Callers that import or calculate need one dependant by name or by id, so I add two `GetDependente` overloads over `Dependentes.Find`. The name search ignores case using the current culture, and both return null when nothing matches. Names may repeat within one family, and then the first match wins. That is acceptable for a lookup, but the id overload is the dependable one.

For deletions, the new `GravaMovimento` in the employee business class builds a fresh information object from the movement. It keeps the movement's dependants except those in the edited object's `DependentesExcluidos`. So this class needs that list as a get-only property that starts empty, plus `GetDependentesConsiderandoExcluidos`, which returns the kept and the removed dependants together. I keep the removed ones in a separate list rather than flagging each `Dependente`. A flag would change the dependant type and everything that serialises it, while a side list lives only on the object being edited. The list is compared with `Contains`, so the form must add the very instance it took out of `Dependentes`, or `Dependente` must have suitable equality. I still need to check which of the two holds.

Benefits belong to the open company, and they come from `BeneficioFuncionarioDataService` and `BeneficioDataService` through `RadarInstance.EmpresaAtual`. `GetBeneficios()` with no arguments returns the plans whose `IdFuncionario` matches the employee. `GetBeneficios(tipo, data)` keeps the plans that have started by the month of the date and whose `Termino.Date` is not before it. It then reads each plan's benefit and keeps those of the requested `TipoBeneficio`, each only once. Both methods return an empty array when no employee is attached or no company is open, and they do not throw. Two points still need a look. The first is how an open-ended plan stores `Termino`: if it is a minimum date, the day filter would wrongly drop it. The second is whether two reads of the same benefit compare equal, since the duplicate check depends on it.

Tests should cover the following. `EhDoModulo` is true for the five names and false for the others. The name lookup finds a dependant whatever the case, and the id lookup returns null for an unknown id. A dependant placed in `DependentesExcluidos` is missing after `GravaMovimento` and is still returned by `GetDependentesConsiderandoExcluidos` before the save. The dated benefit query leaves out a plan that starts after the month, leaves out one that ended the day before, keeps one ending on that same day, and filters by type.